In the library pane, pressing Enter on a selected result with the keyboard does nothing, while double-clicking it presents the song. Keyboard users need Enter on a focused result row to present the selection, the same way double-tap does.

Right now the pane attaches a plain KeyDown handler to Results. It checks for Enter, runs PresentSelectedCommand on the MainViewModel, and marks the event handled. The trouble is that the focused row inside the list marks Enter handled itself before the event bubbles up to Results. A normal `+=` subscription skips events that are already handled, so my handler never runs. I could subclass the item container or hook each row, but that is heavier than needed. Registering with AddHandler on KeyDownEvent, using RoutingStrategies.Bubble and handledEventsToo: true, keeps the handler where it is and still lets it see the event. The body stays the same, including setting e.Handled so Enter goes no further up.

ListsPane has the same Items.KeyDown handler with the same flaw, so it gets the same fix. The lists test drives keys through the window and checks that Enter presents song 501. A similar window-level test for the library would pin this fix down: focus a result row, press Enter, and assert that the presented song changes. The existing non-Enter early return means other keys are unaffected.